The codebase has redundant explicit casts scattered around, such as `(float)i` when an int loop counter is multiplied into a Vector2, `(float)` on mouse coordinates, and `(double)` arguments to Math.Atan2. They add noise and make the arithmetic harder to read. I want them cleaned out wherever the compiler already does the conversion, with no change in behavior.

In this file the cell-line code computes positions as `position - direction * World.cellSize * (float)i` when it sets newposition, in Generate, and in the per-frame Update. The area scan builds `tposition` as `areaPoint + direction * (float)i + direction`. Here `i` is an int loop counter. In the cell expressions it multiplies the Vector2 `direction * World.cellSize`, so C# converts it to float on its own. In the scan it multiplies a Vector2 directly, which probably goes through the Vector2-by-float operator via the implicit int-to-float conversion. Either way the cast adds nothing. Dropping it gives the same operator overload and the same float value, and for these loop bounds the int-to-float conversion is exact. So positions, the grid lookups through `(int)tposition.X`, and the collision checks all come out identical.

I'm keeping the `(int)` casts on `tposition`, since narrowing from float to int really does need them. I'm not touching anything that changes the order of operations either. The same cleanup goes into the input manager's mouse-position Vector2 and the line effect's Atan2 and Length calls. There the outer `(float)` on Atan2's double result has to stay. A test should pin down that cell positions for a given position, direction and index match the old values exactly, and that the scan still hits the same cells.